The split-screen challenge base does not build cleanly. Code that sizes per-player HUD and state arrays needs a player count that the base class does not provide, and the HUD namespace import can resolve ambiguously. Both should compile, with two players as default.

The split challenge base already holds per-player data: speedHUDs, respawnHUDs, updateInfos, and playerStates, which is hard-sized to 2. Nothing on the class records how many players share the screen, so derived or related code has no shared count for sizing those arrays. I'll add a protected field defaulting to 2, matching playerStates, so subclasses can read it. I'm leaving playerStates' literal size alone for now. That could drift from the new count, and a test should check that the per-player arrays end up with numPlayers entries.

The file imports AvaGlide.HUD, and some names here are written as HUD.HUDSpeed. It is unclear exactly what makes the lookup ambiguous, but qualifying the directive with global:: makes it bind to the root namespace regardless. The cooperative split challenge gets the same qualifier.